The presimulation and save/load code is hard to read. Locals carry throwaway names such as tempActor, tempSimulationData, tempAmountOfPeepsList, num and num2, which say nothing about what they hold. A couple of casts, like the one on the interval-duration calculation and the one on the averaged peep count, suggest a conversion that isn't actually happening. I'd like these spots tidied so each name says what the value is, and so the arithmetic reads as what it really does. Simulation results, the peep curve, interval timing and saved or loaded data must all behave exactly as they do now.

Today the simulation manager computes tempIntervalForCurvesCalculation by casting timeForPresimulations to float and dividing by NumberOfIntervalsForCurves, also cast to float. In the presimulation loop it appends an AmountOfPeepsPoint built from (int)(peepsThatLeftInObs / observationCounter). Peeps are pulled from the pool into a local called tempActor in two separate blocks, the normal entry path and the generation-acceleration path. LoadSimulation reads everything through a local called tempSimulationData. None of these names is wrong, but "temp" tells a reader nothing, and the casts imply conversions that may not matter.

The casts are my main concern, because I only want to drop them if nothing changes. For the interval, dividing by (float)NumberOfIntervalsForCurves already forces floating-point division if timeForPresimulations is an int. Elsewhere it is multiplied by 3600f, so it is probably already a float and the outer cast is redundant either way. If it were a double, the result could not be assigned to a float without a cast, so the compiler would catch that. For the average, the explicit int cast only matters if one operand isn't integral. peepsThatLeftInObs and observationCounter read like integer counters, and the point's amountOfPeeps is saved into an int array, so the division is probably integer division already and the cast adds nothing. I'll let the compiler confirm that the constructor overload still resolves the same way before I trust it.

For names, I'm choosing words that describe the role. newActor is the actor just taken from virtualPeepsForProcessing.GetNewActor(). savedSimulationData is what SaveData<SimulationManager, SimulationManagerSaveData>.LoadSaveData() returned. I could have used something shorter like actor or data, but those are vague in a long method that also touches presimulationResults and the park's own fields. The two newActor declarations sit in sibling blocks, just as the tempActor ones did, so they don't clash. I still need to check that nothing in the enclosing scope of that long loop is already called newActor.

The same cleanup makes sense where the curve is written and where peeps are generated. In SimulationManagerSaveData, tempAmountOfPeepsList becomes amountOfPeepsPoints, matching the AmountOfPeepsPoint type it holds. In VirtualPeepsPool, the three reset loops get peepCount instead of num. The pool-filling method gets peepsToAdd and newAmountOfPeeps instead of num and num2. There the Mathf.Max(0, …) and Mathf.Min(numOfPeepsToSimulation, …) bounds and the final assignment to currentAmountOfPeeps stay exactly as they are. Other spots with similar names probably exist and deserve the same treatment.

Edge cases are mostly about leaving behavior alone. The branch guarded by tempIntervalForCurvesCalculation > 0 still depends on the same quotient. The observationCounter != 0 guard still protects the average from dividing by zero. The time != string.Empty check and the loop that rebuilds amountOfPeepsCurve from the saved ints still use the same timing expression. The null checks after GetNewActor() keep the same branches.

A test should pin things down rather than explore. With fixed inputs, a presimulation should produce the same amountOfPeepsCurve values and timestamps and the same intervalDurationForCurvesCalculation as before. Saving and then loading should round-trip the peep counts and the satisfaction initial values, final values and change rates. For the pool, asking for more peeps than numOfPeepsToSimulation should still leave currentAmountOfPeeps at that cap.